Choosing a manufacturer in the robot collection, for example Fen Heavy Industries, which leaves only Longshot, currently narrows every robot list the player sees afterwards, not just the collection. In a story stage's squad editor the robot picker and Auto then see only the filtered robots, so a squad cannot be built properly from everything the player owns. The manufacturer choice should stay a collection-only view setting. Squad lists and Auto should always consider every robot, while the collection keeps the player's choice. The saved deck should reflect that full selection.

Right now the gamer model's FilterGamerRobot applies the player's _robotFilterFunctions to every robot query before it looks at the filters the caller passes in. Those functions hold the collection's manufacturer choice. So anything that asks the model for robots is cut down to the chosen manufacturer: the squad's slot list, and probably Auto as well. With the Fen filter on, a squad can only ever see Longshot. The filter is stored on the gamer, so it is effectively global, but it is meant to be a collection preference.

I don't want to clear the filter when the player leaves the collection, because that throws away the choice. Instead, FilterGamerRobot should stop applying the player's filters on its own, and the model should expose them as RobotFilterFunctions so that a list can opt in. The list controller already sets up its filter set from the quick-filter model and the deck limit model. The rule I'll use there is that a list with no _deckLimitModel is a collection view and takes the player's filters, while a list that has a deck limit model is a squad list and does not. Note that this is about whether the model exists at all: a squad list whose limit is empty still skips the player's filters. The collection's robot list is registered in the host wiring, so it needs _deckLimitModel set to null there, or it will lose its manufacturer filter. I still need to check every other caller of FilterGamerRobot, because any that relied on the implicit filter will now see all robots.

The story squad test should set the Fen manufacturer filter in the collection first, then go into Stage1's squad. It should check that before any robot is chosen, no loadout pilot name shows. After the manual edits, the displayed Robot and Pilot names should read BULWARK, AYA, LONGSHOT, BRAM in that order. Collecting those names into an array is cleaner than several separate Contains checks, and it pins the order too.

I'll then tap Auto and show the squad again. Auto should fill in every robot with a pilot, including Striker and Bulwark, which the filter would have hidden: BULWARK, AYA, STRIKER, BRAM, LONGSHOT, COLE. The test needs the second-to-last EditDeckScene marker to separate the manual snapshot from the Auto snapshot. Finally, after Battle, the server deck under the region's DeckId should hold robot families 3, 1, 0, 2, 0 and pilots 1, 2, 0, 3, 0, which confirms that the widened selection reaches the saved deck.